The shared param-file component has fallen out of step with its business object. The branch-logo, branch-config and holding-logo reads now sit under new search-style names there, so the component's pass-through calls no longer match. The same class also mixes database reads with helpers that filter SyncCache data. That makes the database-facing part hard to read and easy to break. I want the component to use the business object's current lookups, with its public and internal signatures unchanged, and the cache helpers kept apart from the database reads but still available to their callers.

Today SharedParamFileComponent derives from SharedBaseComponent. Its class comment says database access goes through the business object and cache access goes through the SyncCache singleton. GetBranchLogos, GetSharedBranchConfig and GetHoldingLogo are thin expression-bodied forwards into SyncSharedParamFileBusinessObject. They call GetBranchLogos, GetSharedBranchConfig and GetHoldingLogo there. Those lookups now go by SearchBranchLogo, SearchBranchConfig and SearchHoldingLogo on the business object, so the forwards must point at the new names. The component's own method names, parameters and return types stay exactly as they are: List<BranchLogo>, List<SharedBranchConfig> and HoldingLogo. Callers of the component are not affected.

The same file also has a Caches region. GetCacheBranch and GetParamFilsCaches take an expression predicate, compile it and filter the lists from SyncCache.Instance. GetConfigs returns the SystemConfigCache. None of this touches the business object. I could leave it in place, but the class is meant to separate database work from cache work. Deleting the helpers outright would probably break internal callers. So I make the class partial and move the Caches region into its own part of the class. The helpers keep their names, signatures and internal visibility, and any call sites keep compiling. I am not renaming GetParamFilsCaches here, odd as the name is, because that would ripple out to callers.

The base class is changing at the same time. It now takes its command timeouts from DalnoroSettingAndConfigurationManager instead of SharedMethods. It checks SharedParameter.ApplicationType instead of Application. It also gains a protected GetConnection for business objects that work on SqlConnection. Nothing in this component needs GetConnection yet. Still, the business object's new Search methods may expect a connection or timeout, and that needs a look before I finish. The region markers also need care: the General region must still close properly once the Caches region moves out.

A test should check that each component method passes its branchCodes list through unchanged and returns what the business object's search method yields. It should cover an empty list as well. For the cache helpers, a test should check that the predicate is still applied after the move. A filter that matches nothing should give an empty list, not null.